The scanning wrapper's image helpers have accumulated code-analysis noise: a boolean compared against `true`, locals that are set to null and then immediately overwritten, a null check that can never fail, and, in another file, a `using` variable that is never read. I'd like these cleaned up so the warnings go away and the helpers are easier to read. Bitmap copying and stream handling must behave exactly as they do today.

`CreateMemorySafeBitmap` declares `bitmap` and `bitmap1` as null, then assigns both a few lines later. The pre-initialization does nothing, and the name `bitmap1` hides the fact that it is the temporary decoded from the stream. I'll declare each at its first assignment with `var`, name the temporary `source`, and keep the existing order. The copy must be made before `source.Dispose()`, because the decoded bitmap keeps a hold on the stream. The `IsInitialized == true` test reduces to `IsInitialized`. In `CopyBitmap`, the `img != null` check sits inside `lock (img)`, and locking on null throws before that check can run, so it is always true. I'll drop it and keep the pixel-copying `new Bitmap(img)` and the explicit `SetResolution` carry-over. I won't switch to `Clone`, since the comments explain that `Clone` would share a source that may be decoded later from a closed stream. Any real null guard belongs before the lock, and I still need to look at whether callers can pass null.

In the reader code, the Bitmap is built only to prove the bytes decode. I'll keep the construction in a discard-style `using (new …)` so that disposal and the fall-through to the catch block stay the same.

This is behavior-neutral, so the tests should pin down current behavior. `CreateMemorySafeBitmap` should return a bitmap that is still usable after the stream is disposed, with matching dimensions and horizontal and vertical resolution. An undecodable stream in the reader should still reach the JPEG fallback path.